GetMotionAbilityFlags does not return the motion ability value this entity sets up, which is 15, the low four bits. It reads a separate property instead, so callers asking for the entity's motion abilities can get the wrong flags. It should report the configured value.

Right now the initialization code sets MotionAbilityFlag to 15, turning on the low four bits. GetMotionAbilityFlags, though, returns MotionAbilityFlags, with a trailing s, which is a different property. The comment next to the assignment even admits this split. So whatever MotionAbilityFlags holds, probably its default unless something else writes it, is what callers see, not the 15 that was set. The singular and plural names are so close that this looks like a slip rather than a design choice.

The fix is to have GetMotionAbilityFlags return MotionAbilityFlag and update the comment to match. I could instead copy the value into MotionAbilityFlags at init, but that keeps two sources of truth that can drift apart. I still need to check whether anything else reads or writes MotionAbilityFlags directly, and whether it can be dropped. A test should construct the entity and assert that GetMotionAbilityFlags returns 15. It should also check that a later change to MotionAbilityFlag shows up in the getter.